If the name check behind the Create button throws an exception, for example a network failure, the dialog stays disabled for good. The user cannot type another name, retry or cancel. Whatever the outcome of the check, the dialog should become usable again afterwards, so that the user can correct the name or close it.

Right now btnCreate_Click sets base.Enabled to false and calls Validator through BeginInvoke. It then blocks on EndInvoke. If the result is false, meaning the name is free, it sets DialogResult to OK. Otherwise it calls ShowExistingNameError. Only after all of that does it set Enabled back to true. EndInvoke rethrows any exception raised inside the validator, so a failed check skips the re-enable and the form is left disabled. The existing comment already says the form is re-enabled after either outcome, and that is not true on the exception path.

I'll put the whole check in a try block and move the re-enable into a finally block. I'm using finally rather than catch because this handler shouldn't decide how the error is reported. The exception still propagates, and handling it is left to the caller or the global handler. A test should make Validator throw, then assert that Enabled is true again and DialogResult is unchanged. It should also confirm that the true and false results still behave as before.